Grabbing a cart with the pull controller misbehaves. The grab and push/pull logic runs even when the grab button isn't held, and touching a cart keeps refreshing the grounded timer while the player already holds it. Holding grab plus a direction should move the cart at forceX and keep the gap fixed. Releasing grab should return control to walking.

The entry condition in the update is `(grab held && mState != Idle && grounded && !lifting) || mState != Pulling`. Because of the `||`, the block runs in every state other than Pulling, whether or not grab is held, whether or not Cordy is grounded or lifting. In Pulling it runs only when the grab clause holds. That is backwards: the block should run only when every grab precondition holds and we are not yet pulling. Simply deleting the second clause would let it run again every frame while pulling, so I join it with `&&` instead. Idle is already excluded by the first clause.

The sensor handler also needs changing. Any non-node pullable resets mIsGroundedTimer to GROUND_TIMER_MAX. The sensor reports the cart every step, so while CordyPull is the active controller this keeps refreshing the timer. That probably makes grounding depend on the held cart. So I refresh it only when mCordy.controller is not this. Nodes still get 0.005f.

The tests should send the sensor contact every frame. They should check that grab takes hold, and that pulling left moves the player while the cart stays 1.5 units away. They should also check that releasing grab restores controller_walk with a kinematic cart. The plane push test should be driven by the arrow key at a set forceX, not by forcing velocity.